The crafting screen setup in the scene builder hard-codes the width of the craftable recipe strip as six times 1250. That number duplicates the scroll step the recipe scroller already carries, so the two can drift apart. Recipes would then stop lining up with each scroll. The strip's width should follow the scroller's own step. The code around it should also stop needing repeated casts to reach layout properties.

Right now `craftable` is declared as a plain `Transform`, even though `Add<RectTransform>` already hands back a `RectTransform`. So every time the code wants layout access, it casts. That happens once when assigning `contentToScroll` and again when setting `sizeDelta`. The width is written as `6 * 1250`, and nothing ties 1250 to `craftingContentScroller.scrollAmount`. If someone changes one value, the strip no longer equals six scroll steps. Scrolling would then land between recipe panels. I'll declare the variable as `RectTransform` so both casts go away. I'll also compute the width from `scrollAmount`, which means it has to be set after the scroller component is added. It already is in that order.

A second named constant would still have to be kept in step with the scroller by hand, which is why I'm reading the value straight off the component. The factor 6 stays as it is. I should check whether it matches the actual number of recipe children before I call it settled.

A test should pin down two things. First, `contentToScroll` is the same object as the craftable container. Second, the container's width equals six times `scrollAmount`. That test should still hold if `scrollAmount` changes.